The table formatters in the bulk loader work out their record sizes with bare literals such as 7 and 2, repeated once per variable slot. The constructors also cast the parameters to a local named `derived`. Both make the code hard to read and easy to get wrong. The wanted outcome is that each size shows what it counts and each cast parameter names its kind. Formatter output and computed sizes should stay the same.

In the meters-repeaters formatter, the record size is currently format.Length plus 7 three times, minus 9, plus 2. Each 7 is the widest value a slot can take, and the 2 is the line break. The sibling endpoint formatters already use NewLineSize. My plan is to write it as SpecifierLength * 3 - 9 + NewLineSize. The other repeaters and endpoint formatters use the same shape, so changing them together keeps them consistent. This is only equivalent if SpecifierLength is 7 and NewLineSize is 2. I still need to check both in the base class. If NewLineSize comes from Environment.NewLine, it is 2 only on Windows.

In the constructor I am renaming `derived` to meterParameters. This is a rename only. The Date-only timestamp stays as it is, and so does the re-emission of {0} and {1}. The `as` cast still gives null if the wrong parameters type is passed, and I am not changing that. A test should confirm that RecordSize and one formatted record are unchanged for a known format string and set of parameters.